On a machine whose culture writes decimals with a comma (German, for example), the game misreads the decimal values in its CSV tables. Global rates and reaction modifiers, including negative ones, come out wrong. The tables should read the same on every machine, whatever its regional settings.

The CSV adapter's float reader calls float.TryParse with the current culture. Under de-DE a cell like "0.5" either fails to parse or is read with the dot as a grouping separator, so a rate such as LeoDecreaseCarbonP1 comes out wrong. The integer reader has its own flaw: it builds the value digit by digit by subtracting '0' from each character, so a leading minus sign or stray whitespace turns into garbage rather than a negative number. I'll have the float reader parse with the invariant culture and a float number style, and have the int reader use int.Parse on non-empty cells, so an empty cell still gives 0.

A comment in a model class says floats parse with the current culture, so it needs updating to match. The test should switch CurrentCulture to de-DE, boot a scenario, and assert that a global rate reads exactly 0.5. It should also load reaction 201 and assert its carbonModifier is -0.5, which covers a negative decimal. The original culture gets restored in a finally block.